Recorded trans-rot drags misbehave in two ways. When the pen crosses the line to the left of the selection's centre, the recorded rotation jumps by a full turn instead of a small twist. When the previous pen position sits exactly on the pivot, the radial ratio divides by zero and yields a non-finite pivot. A drag should record a small, continuous rotation and a finite position, because a recorded path that spins or breaks ruins playback.

In KWTransRotEventHandler, each move computes prevAngle and curAngle with Math.Atan2 on points translated relative to finalDelta. It then adds their raw difference to lastRot. Atan2 returns values between minus pi and pi, so a step that crosses the negative X axis (for example from just above to just below the line left of the centre) produces a difference near 2 pi rather than a tiny negative angle. Just before that, finalDistMultiple is finalCurDist / finalPrevDist minus one. When the previous vector has zero length, that division goes non-finite and the bad value flows into finalDelta and deltaTrans. My fix is to wrap the angle difference into minus pi to pi with Math.IEEERemainder(diff, 2π). That is simpler than the add or subtract 2π branching the comment hints at. When finalPrevDist is zero, I set the multiple to 0 so the pivot stays at finalPoint. finalPrevVec is zero in that case anyway, so the multiple has no other meaning. Both comments need rewording so they describe the new behaviour.

The same unwrapped-difference bug exists in the handle-rotation widget handler, which computes degrees from two Atan2 results. It gets the same wrapping. The scale guards elsewhere test the wrong vector before dividing, so I'll check their divisors while I'm in there. Tests should drive a recorded drag just left of the centre inside the ring and assert that the final value in Rotations is a small negative turn. A rotate-handle drag across the same line should be recorded as roughly -15 degrees, not close to 345.